The chart size limit used here to size the sample shift and to cap the `Alignment` counter has an unclear name, `umu`. Readers cannot tell what it means. It should now be known as `Margin`, and this code and its explanatory comment need to follow so the chart builds and reads clearly. Behaviour must not change.

In this update step, `slot` starts at `globals.Visuelemxychart.ChartSizeLimits.umu`. The loop then walks `slot` down while it is not below 2, shifting array entries from the back so nothing is overwritten before it is copied. Index 0 then takes the new value. After that, `this.Alignment` is incremented and clamped to the same limit whenever it exceeds it. The opaque member name hides the constant's role. Other parts of the chart are getting descriptive names in the same pass, for example `IsPrepared`, `Filled` and `ScaleFactor`, so the limit probably becomes `ChartSizeLimits.Margin` where it is declared. Every reference here has to move with it or the file will not compile.

I only repoint the three references: the loop start, the comparison and the clamp. I also change the worked example in the comment to say `Margin = 5`. The constant's value and the comparison operators stay the same, so the indices shifted and the cap on `Alignment` are unchanged. I still need to check the rest of the project for other users of `umu`. A test should confirm that `Alignment` still stops at the limit after repeated calls, and that the shift still moves every entry up by one slot with index 0 holding the newest value.